Some of the tool dialogs (enhanced and classic align, enhanced rotation, batch duplicate, rectangle copy, text unite) come up with controls cut off or lying outside the visible window, at least under Mono. Every control in each of these windows should sit fully inside its client area, so users can see and reach all inputs and buttons.

The shared form setup currently relies on auto-sizing: the form has AutoSize with GrowAndShrink, and it holds a FlowLayoutPanel that also auto-sizes, capped at a width of 300. Under Mono that auto-sized panel is probably not sized the way it is on .NET, so the form ends up too small and its child controls spill past the client rectangle. Instead of trusting layout to compute the size, I give the form a fixed client size of 300 by 300 and dock the panel to fill it. Then in the form's Load handler I take the last control in the panel and set the client height to that control's bottom plus its bottom margin plus the panel's bottom padding. The width stays at 300. This assumes the panel has at least one control by Load time, which the builders probably guarantee.

The test opens each of the six windows through the host. It walks every control recursively and, for each ancestor up to the form, checks that the control's bounds, offset into that ancestor's coordinates, lie inside the ancestor's ClientRectangle. The failure message names the window and the control. This pins down the bug on Mono as well.